After losing a grunt duel while armoured, the player ends up with no main camera: the duel cameras switch off, but the main camera never comes back. The loss should return the view to the main camera and reset the fight.

While the duel runs, the duel camera is active and Camera.main is null, so the main camera's GameObject is probably deactivated when combat starts. The armoured-loss path in GruntEnemy then deactivates every entry in cameras, sets mainCamera's camera.enabled to true and calls initialize(). Enabling the component does nothing while its GameObject stays inactive, so no camera renders. The fix is to reactivate mainCamera's GameObject just before enabling the component. I'd rather do that than stop deactivating the main camera at duel start, because other code may rely on the current hand-off and the reset should simply mirror it.

A test needs a small duel scene to exercise this. It has a tagged main camera, one duel camera, and a model with an Animation and a GruntSequenceHandler. The Fight_copy speed is set to zero so that only points move it. The test starts combat and waits 3.5 seconds. It then checks that the duel camera is active and Camera.main is null. Without any taps, it runs until LooseArmored_copy plays, then waits 1.5 seconds more. At that point it checks that Camera.main is the original main camera, the duel camera is inactive, Fight_copy's normalizedTime is 0.5, and no errors were logged.